The symlink-resolving helpers open a handle with CreateFile to find a path's real location, but never close it. Repeated resolutions leak OS handles until finalization. That keeps links and directories held open, and some operations may then fail. Each handle should be released as soon as resolution finishes.

Right now the resolver opens the path with CreateFile using zero access, share mode 2, OPEN_EXISTING and FILE_FLAG_BACKUP_SEMANTICS. It stores the result in a SafeFileHandle local, checks IsInvalid and goes on to query it. Nothing disposes that local. The native handle lives until the garbage collector finalizes the SafeFileHandle, which has no set time. Across many calls, open directory handles pile up, and they can interfere with deleting or renaming the target.

I will declare the local with a using declaration, so it is disposed on every exit path. That covers the normal return and also the throw when IsInvalid is true; disposing an invalid handle does no harm. I prefer this to an explicit Dispose or a try/finally because it keeps the code flat and can't be skipped. The sibling helpers have the same pattern and get the same fix. A test should resolve a path repeatedly and check that the process handle count does not grow, and that the target can be deleted right after resolution.